Another player's person info currently carries only role ID, name, sex and skin. The client cannot dress that player's model or know his buffs. The server sends his worn cloth and his genes after those fields, and the client needs to read both.

Right now PersonInfo.doDecode reads m_nRoleId, m_roleName, m_cSex and m_cSkin and then stops. The message that carries this person info probably has the worn-item packet and the gene packet right after the skin byte. While they go unread, anything that builds another player's model has no cloth and no genes to work from. If other fields follow in the same message, the read position is also wrong for them.

I won't write new loops inside PersonInfo. I'll call PlayerItem.DecodePacket and PlayerGene.DecodePacket and keep the results in m_ItemPacket and m_GenePacket. PlayerCardInfo decodes these packets the same way, so the wire format stays defined in one place. Both fields start empty, so a PersonInfo that is never decoded still gives empty collections rather than null. The gene reader assigns by key, so a repeated gene ID keeps its last value. Whoever builds PersonInfo messages, and the other readers that embed it, still needs a check that the server really sends both packets in this order. A test should decode a buffer holding a couple of items and genes, including zero counts, and confirm the fields and that the buffer is fully consumed.